The picking list adapter crashes when rendering a row whose Picked or Ordered value is present but not numeric, because the colour logic converts those strings to double unconditionally. Such rows should just render with the default colours instead of bringing down the list.

In the adapter's row rendering, after the first branch that paints parent_item and textrow_layout with #5a87a1, the next branch calls Convert.ToDouble on searchItem.Picked and searchItem.Ordered to check whether the item is fully picked. Convert.ToDouble returns 0 for null but throws a FormatException for a non-null string that isn't a number. So one malformed value from the data source throws while the view is being built and probably takes the screen down with it.

I'll add a guard branch just before the Convert.ToDouble comparison. It matches when either field is non-null and fails double.TryParse, and it does nothing, so the row keeps its default colours. I'm leaving nulls to the existing branches, since Convert already treats them as 0. This is less intrusive than rewriting every later branch around TryParse. A caveat: TryParse without an explicit culture uses the current culture, just like Convert.ToDouble, so both agree on what counts as numeric.

A test should cover four cases: a row with Picked "abc" renders without throwing and with default colours, a null Picked still follows the old path, equal numeric values still get the picked colouring, and a row meeting the first branch's condition is still coloured #5a87a1.